On a shared server that has no site schemas, no site ends up selected. A patron search then cannot find anyone, and opening a patron shows no user. Both should read the default Users table instead. Separately, a request search can return requests on the site's own account row, which it is meant to leave out. I want both behaviours fixed and covered by tests so they do not come back.

The request search test searches for 2020 and expects to stay on Default.aspx. It never tries a request that belongs to the site's own account row. The SQL compares u.Username against the quoted literal '@CurrentSite' rather than the parameter, so that exclusion probably never fires. I'll search for 2022 as well and expect Default.aspx, which pins down the exclusion once the comparison uses @CurrentSite. For the no-sites case, the patron search prefixes the selected site whenever the server is shared. ViewUser builds "[]." from a null session value, and it swallows the failure at debug level. Both should fall back to the default Users table when UserSelectedSite is empty.

I'd rather not ship a second data file that can drift, so the test derives one. It cuts data.sql off before the first "CREATE SCHEMA", writes that to a temp file, and hands it to Site. That means Site needs an optional data argument that falls back to tests/data.sql. The test logs on as "global", searches users for "Historian", and expects a ViewUser.aspx?Username=jsmith link. It then opens that page and expects "Smith, Jane". This also covers the lookup reading the username through Request.Params. The derived file only works if data.sql keeps its schema section after the default tables. The temp file is deleted after the site is disposed, but only if the assertions pass, since the delete is not in a finally block.